Three pieces of date and balance logic in the player data are wrong. The consecutive-days run never restarts when it holds only one day, and the gap between days is measured wrongly. The daily reset in CheckNewDayUpdateData misses the change of year, for example from December 31 to January 1. The HbCoin and Hb setters store the new value even when the balance is above the 98 cap. Days and caps should behave correctly across year boundaries.

The consecutive-days block only looks at the last stamp when consecutiveDays.Count > 1. A run with one stale entry is never checked, so a missed day does not start the run again. The gap itself is built from TimeSpan values, with month and day passed in as hours and minutes, so dValue.Days does not measure days. The stamps are month*100+day with no year. I'll build real DateTime values and infer the year: a stamp later than today's month/day belongs to last year. Then I'll subtract from DateTime.Now.Date. Today's stamp can't reach this point because of the Contains check. CheckNewDayUpdateData has a similar problem. It treats the day as new only when the stored month/day is earlier in the year, so on January 1 a "12/31" stamp looks like the future. Since dayTime has no year, any stamp other than today's current month/day means a new day, so a plain inequality is correct and simpler.

The HbCoin and Hb setters assign the value before the `<= 98f` guard, which makes the guard pointless. They also test the raw money field. I'll drop the early assignment and test the Money property instead, which is probably the intended balance. Tests should check three things. A single entry five days old makes the next level-up reset consecutiveDays to today alone. A DayTime of tomorrow's month/day, read as last year, sets Lottery back to 3. A same-day stamp leaves Lottery unchanged.